There is currently no way to open the tender group chooser for a project. The dialog and its tree window have no constructor that takes an owner and a project, and nothing fills the tree. Callers need a modal chooser that shows the project's tender structure under the purchase root. OK should only become usable once a group with no children is picked, so that only leaf tender groups can be chosen.

Right now TenderGroupTreeDialog only has its TenderGroup property. TenderGroupTreeWindow only overrides TreeViewSelectionChanged. Neither class can be built around a project. The base TreeDialog is getting an owner constructor that sets up the OK/Cancel buttons and the selection arrays. So the dialog can chain to base(oOwner), set its caption from LANG_TENDER_GROUP, create the tree window, give it an origin and size, assign it to oTreeWindow and disable oOkButton. Enabling OK is left to the existing leaf-selection logic, which probably sits in LevelItemChanged. I'm also adding an empty parameterless constructor so that existing parameterless construction keeps working.

For filling the tree, I could override something in PurchaseTreeWindow, but an explicit BuildTree is clearer. It sets aBuildFactories to a single TenderGroupLevelItemFactory and roots the tree at a PurchaseItem(0, oProject.Name, oProject). Then it calls BuildTreeView. That relies on PurchaseTreeWindow's (owner, project) constructor storing oProject, which still needs a check. A test should check three things: OK starts disabled, the root is labelled with the project name, and picking a node that has children leaves OK disabled while picking a leaf enables it.